Two places that receive lock messages each do their own plain-then-encrypted parsing. They match the exception text "Unsupported protocol" in slightly different ways, so the same sealed payload can be handled differently depending on the path it arrives by. Both paths should decode messages the same way, using one shared rule.

In this notification handler I drop server-bound key IDs and then parse the body after the 4-byte header as plaintext. When DeviceInfo is present, I swallow an exception whose message contains "Unsupported protocol", because sealed bytes whose first two bytes name a message type read that way. If the result is null, I then decrypt the whole payload with the session key and the lock's public key. The other receive path does the same thing, but it uses StartsWith on the message text and applies its filter without checking DeviceInfo. That duplication keyed on a message string is fragile. The envelope overload of MessageFactory.Parse is where plain-first-then-decrypt belongs, and I still need to confirm that it really takes over the plain attempt and the "Unsupported protocol" case.

With that in place, the choice here comes down to DeviceInfo alone. Without it I do only the plain parse of the body, so exceptions still reach the general catch and a null result still reaches the "message is null" branch, as before. With it I call the envelope overload on the full bytes. The other path becomes a single envelope call as well. Tests should cover three cases with DeviceInfo set: a plain body, a sealed payload that triggers the unsupported-protocol read, and input that decodes to nothing. A fourth test should send a sealed payload with no DeviceInfo.